StatisticsEditorForm refers to its form model type and its field definition controls by short, partial names: Application.SyrofenFormModel and Components.FieldDefinitionControl. These only work as long as nothing nearer in the Syrofen.Framework.Windows.Forms.Forms namespace tree, or in the names the file imports, also answers to "Application" or "Components". New forms and components are being added alongside this one. The statistics editor should keep building and binding to the right types regardless, with no change to how it behaves.

Right now the constructor takes an Application.SyrofenFormModel and passes it to the base form. The seven field definition controls (area under curve, count, maximum, mean, minimum, standard deviation, sum) are declared as Components.FieldDefinitionControl. The compiler resolves those leading qualifiers by searching outward from Syrofen.Framework.Windows.Forms.Forms, and at each level it also looks at that level's using directives. So "Application" currently lands on Syrofen.Framework.Application only because nothing closer claims the name first. A candidate like System.Windows.Forms.Application, or any type or namespace named Application or Components that appears nearer, would probably make the reference ambiguous or bind it to the wrong thing. New files are arriving in this namespace, and the new forms import both System.Windows.Forms and Syrofen.Framework.Application, so I want this file to stop depending on lookup order.

I'm spelling out the full names, Syrofen.Framework.Application.SyrofenFormModel and Syrofen.Framework.Windows.Forms.Components.FieldDefinitionControl. I'm not adding using directives, because a using for System.Windows.Forms beside Syrofen.Framework.Application would bring back the same Application clash for unqualified names. I'm not using global:: either, to stay consistent with the System.Windows.Forms.Button fields that are already fully qualified here. The types themselves don't change, so the designer code, the form's behaviour and what gets passed to the base constructor all stay the same. Other hand-written or designer files that use the same short forms probably need the same check. A clean build of the assembly with the new files present is the real test. Beyond that, the form should still open in the designer and construct with a SyrofenFormModel.